The chances counter in the chances-left component is stored in a field called just "x". Anyone reading the class has to trace every use to learn that it holds the number of chances the player has left, and the doc comment and inline comments repeat the meaningless letter. Please give it a name that says what it holds and bring the comments in line. Behaviour must not change: the count, the game-over trigger, the on-screen text and the public accessor other scripts call must all work exactly as they do now.

Right now x starts at CHANCES_MAX. Start hides the object and writes x into the text, and ResetChances sets it back to the maximum and refreshes the text. DecreaseChances decrements it. When it reaches zero or below, it opens the game-over escape menu and makes the cursor visible (both only if escapeMenu is set), and clamps the value to 0. After that it always refreshes the text. ReturnX simply hands the value out. Nothing here is broken; the problem is only that a single letter hides the field's purpose, right next to another unclear field, i. I'll rename x to chancesRemaining, which matches the "chance count" wording the comments already use.

The rename stays inside the class. x is private and not serialized, so renaming it does not disturb any saved scene or prefab data. I'm deliberately leaving the public ReturnX method name as it is. Other scripts probably call it, and renaming it would turn a local cleanup into a cross-file change that needs its own look at every caller. I'm also leaving i alone for now, because its role is less obvious and deserves a separate decision. The class summary and the comment in the fail-window close path both mention x by name, so I'll rewrite them to refer to the new name. Otherwise they would point at a field that no longer exists.

No edge cases change. The clamp at zero, the null check on escapeMenu, and the unconditional text update all stay as they are. A test should pin this down. Decreasing CHANCES_MAX times should trigger game over and leave ReturnX at 0. Further decreases should keep it at 0. ResetChances should bring ReturnX back to CHANCES_MAX. Closing the fail window should not change the reported count.